Work time is always measured from the tracked applications and documents. Some organisations want it to count all active computer use instead, or the whole span from a day's first to its last activity. This source needs to be an admin setting that reports follow.

The work-time settings extensions already read typed values from IGlobalAppSettingsSnapshot, each with a built-in fallback. For example, expected work hours fall back to new(false, 8) when the key is missing. There is no accessor for where work time comes from. I add GetWorkTimeActiveTime, which reads "workTime.activeTime" as a ServerActiveTimeSettings record. I use a record rather than a bare enum so the setting can take more fields later without changing its stored shape.

The default matters most. A missing or null value falls back to ActiveTimeSource.CyveTorAppUsage, so existing installations keep today's application-and-document behaviour. Elsewhere, WorkSettings.CreateByUserId puts the source on every user's settings, GroupDayWorkSummary uses it to compute work time, and GetTimelineSchemaFilter picks which timelines count. A test should pin the fallback for an unset key and the round trip of each enum value, including how the enum is serialised.